The map width and height limit of 8192 is written out as a bare number in several places: the resize text-box checks and the up/down control maximums. The character-count limit of 500000 is handled the same way. These copies can drift apart, and the limits should each be defined once, so that every check and control always agrees.

Right now the width and height text-box handlers accept a parsed value only when it is at least 1 and at most 8192. Only then do they call Proj.Map.Resize. The settings dialog sets the same 8192 as the Maximum of updn_MapWidth and updn_MapHeight. A menu handler turns on mnu_InsertBlank only while the count is below 500000. Nothing ties these literals together. If someone changes one, the text box could accept a size that the up/down control refuses, or the other way round. I'll point each check at limits held on CP_Project: MapMaxWidth, MapMaxHeight and CharImageMaxCount. The project model is the natural owner of what a map or character set may hold. The lower bound of 1 stays as a literal.

The comments that still say "1 to 8192" and "fewer than 500000" will go stale if the constants ever change, so they need rewording. The behaviour should not change, provided the new constants keep the old values. A test should pin down that the text box rejects a value one above the width limit and accepts the limit itself, and the same for height. It should also check that the up/down maximums equal those same constants.